In the art search code, the private field that limits Search to a single wrap-around retry still uses a leading-underscore PascalCase name. Every other field in the class follows the camelCase convention. It should be renamed to match, with no change in behaviour.

The boolean _AlreadySearching guards Search against endless recursion. If no entry matches and startIndex is above zero, Search sets SelectedIndex to 0, sets the flag and calls itself once. At the end of every call, including the nested one, it clears the flag so the next search can wrap again. The only issue is the name: it is the one field styled with an underscore and a capital letter. The neighbouring fields, such as the last hovered position compared in ArtViewer_MouseDown, probably use camelCase. I am renaming it to alreadySearching rather than adding a property or reworking the retry, because this is purely a consistency fix.

The field is private, so the rename only reaches its declaration, the wrap-around condition, the assignment before the recursive call and the reset at the end. I should grep the file to confirm nothing else refers to the old name. I am not touching the retry logic, including the non-short-circuit & in the condition.

No new test is needed. Existing searches that wrap around should behave exactly as before.